Several files in the AlbeTor code still show leftovers of a mechanical port from VB. Variables are declared null and assigned later, and there are stray region markers and unclear names. The code needs a behaviour-neutral tidy-up so it reads like ordinary C# and is easier to maintain.

In this edit routine, `messageParams` is declared as a null `MessageParams` well before it is used. Nothing reads it until it is assigned a new instance, just after the null check on `wcfConn` returned by `OpenChannel`. The early declaration gives nothing except a null variable that lingers across the early return for `OpenChannelError`. I'll drop it and declare the variable with `var` where it is created. The type is obvious from the `new` expression, and everything after it (setting `QpdFile` and `Status`, then `SendCallbackMessage`) stays the same.

I'm applying the same pattern in the other handlers. In the MagiCreate handler, `serverHandler_` loses its trailing underscore, which wrongly suggested a field. In the desktop connector, `response` gets the same treatment, as does `fileGuid` in the ProjectWise service. I'm also removing the `#region Module1.vb` markers, giving the M-Files search conditions meaningful names and dropping a redundant pair of parentheses. I'm renaming a test whose name has a job-number prefix. None of this should change behaviour, so the existing tests should keep passing unchanged.